The speed-dial form is positioned wrongly on multi-monitor setups. Clamping uses only the primary screen's width and assumes a second monitor starts exactly one screen width over. Monitors of different widths, or placed left of the primary, can push the form off-screen or move it when it doesn't need moving. The form should stay within the right edge of the monitor the pointer is on.

GetScreenPosition places the form 5 pixels left of the pointer and then pulls it back if its right edge overshoots. It branches on whether x exceeds screenWidth. If it does, the limit is screenWidth * 2, which treats the second monitor as starting at one screen width with the same width. If not, the limit is screenWidth itself. That breaks in several cases: a wider or narrower secondary monitor, a third monitor, and a monitor placed to the left of the primary (negative X). A mouseScreen is already available in this method, and its Bounds.Right is the actual right edge of the pointer's screen, offset included. That is the limit to use.

I'll make both branches compare x + speedDialForm.Size.Width against mouseScreen.Bounds.Right and clamp to Bounds.Right − width − 5. The two branches then become identical. I'll leave the outer if/else in place for now to keep the change small, though it could collapse later. The doc comment still describes the "second monitor at one screen width" assumption, so it needs rewording. A test should cover three cases: a pointer near the right edge of a secondary monitor wider than the primary, a monitor at negative X, and the single-screen example (right edge 1920, form 400, pointer 1800 → 1515). The left edge and the y coordinate aren't touched here.